In the typed dataset's Карти table, the four backing fields for the typed row events carry the opaque names bh, bi, bj and bk. Each field has to stay paired with one event, КартиRowChanging, КартиRowChanged, КартиRowDeleting or КартиRowDeleted, and with the On... override that raises it. Nothing in the names shows which field goes with which event, so a wrong pairing is easy to introduce and hard to spot in review. The fields should be named after their events. The behaviour of the events, including their order and who receives them, must not change.

Today the КартиDataTable class declares four private КартиRowChangeEventHandler fields called bh, bi, bj and bk. Each public event's add and remove accessors combine into or detach from one of them. The overrides OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted each call the base method first and then, if their field is not null, invoke it with a new КартиRowChangeEvent built from the cast row and the action. The mapping is bh to Changing, bi to Changed, bj to Deleting and bk to Deleted. The only place that spells this out is a comment inside the Changing add accessor.

The problem is readability and maintenance, not behaviour. Every accessor and override depends on that hidden mapping. Take OnRowChanged, which reads bi while the event declared first uses bh. Nothing local tells the reader this is correct; they have to check it against the comment or the accessors. If someone swapped two letters, the code would still compile, because all four fields have the same delegate type, and subscribers would quietly receive the wrong notifications.

I plan to rename each field after its event: КартиRowChangingHandler, КартиRowChangedHandler, КартиRowDeletingHandler and КартиRowDeletedHandler. That way every use site documents itself. I also want to rewrite the comment in the Changing accessor so it says the fields are named after their events, rather than listing letters that will no longer exist. The code suggests another route: turn them into field-like events and drop the explicit accessors. I am not taking it. It changes the declaration shape, and the explicit add/remove form matches the rest of the class. Renaming keeps the structure exactly as it is and only makes the pairing visible. The Cyrillic prefix matches the existing event and type names, so it fits in.

The edge cases are about keeping the current semantics intact. Each override must still call its base method before the typed handler, so that base DataTable subscribers see the event first. The null check must stay, so that with no typed subscribers only the base event fires. OnRowChanging must still allow a throwing typed handler to stop the change. OnRowDeleting must still fire while the row is readable. For every renamed field, the event's accessors and the override that raises it have to point at the same new name. That is the exact mistake the old names invited, so I will check all four pairs one at a time.

Nothing outside the class should refer to these private fields. Still, partial class declarations of this table elsewhere in the project need a quick search, in case any of them touches bh through bk directly. Alongside this I am making some small cleanups in the forms. I am removing unused usings and replacing Type.GetType("System.String") and similar calls with typeof, which compares the same types without string lookup. I am also dropping a few redundant parentheses and casts. None of that interacts with this rename.

A test should subscribe to each of the four typed events on a КартиDataTable. It should then add, modify and delete a row and assert that each handler fires only for its own phase, with the expected row and action. It should also check that a handler on КартиRowChanging that throws leaves the row unchanged, and that removing a handler stops its notifications.